The screen-analytics test reaches the bonus level by loading the scene directly, so it never checks what a player actually triggers. It should enter the bonus level the way players do, from the level-select screen. It should also confirm that nothing logs an error on the way.

Today the test saves PassedLevel = 1, loads SelectLevel, presses play and waits. It then runs "load BonousLevel" and expects three GoogleAnalytics screen logs: Main Menu, Level1, Bonus Level. The direct load skips the SelectLevel bonus button handler, so a broken handler, or a bonus screen that never reports itself when reached normally, would still pass. I'll drive the real path instead: load SelectLevel again, wait 0.1, send btnBonusPlayClick, and wait 1.1 so the transition, which probably has a delay, finishes.

Returning to SelectLevel logs "Main Menu" a second time. The expected sequence therefore becomes Main Menu, Level1, Main Menu, Bonus Level, in that order. A test should pin down that exact ordering and count, not just that Bonus Level appears. I'll also assert that no collected line starts with "error", so an exception during the click or scene switch fails loudly rather than just dropping a log line.